Many files in the editor carry `using` directives for namespaces they no longer use. Examples are the Topology, Bookmarks, Validations.Base and VertexEditorTool imports, and in other files Managers.Map, Layouts and CommandLine. This clutter hides real dependencies and produces IDE warnings. The directives should be tidied up with no change in behaviour.

This file imports `Welnevel.Ted.Editor.Widgets.Topology`, the Bookmarks namespace with its Export and Import sub-namespaces, `Widgets.Validations.Base` and `Widgets.Tools.VertexEditorTool`. Nothing in the file probably references types from them any more. The imports still in use stay: Snapping, StatusBar.Base, Tools.Base, Tools.Editors.Base, Validations and StructureMap. Because StructureMap is imported, the file may be a container registry, so I still need to check that no registration names a type from the dropped namespaces. The same cleanup applies across other widget files, for example Managers.Map, Controls.Utils and ViewModels in SearchFeatures.

I am only deleting directives. I am not reorganising or sorting them, which keeps the change easy to review. The risks are extension methods and XAML-related types that resolve only through an import, and attribute usages. The check for all of that is a clean build with no new errors. There is no behaviour to test beyond the existing suite passing.